The XML doc summaries on QHLaunchProduct and WorkEnvironment are in English, while the project's display strings and inline comments are Chinese. I want these summaries translated to Chinese with the same meaning, so the documentation reads consistently for the team.

The two summaries explain that QHLaunchProduct lists the 360 products the panels tell apart, with this program being the search ads editor. They also explain that WorkEnvironment.Product records which product the program runs as, and that the keyword panel hides or disables parts for the other products. The AttachBinderData labels and the inline comments are already Chinese, so these English lines stand out. The enum values, their numbers and the QHSearch default stay exactly as they are. Only the comment text changes.

I keep identifiers such as QHLaunchProduct members and WorkEnvironment in Latin script. I translate the meaning faithfully instead of shortening it, so "本程序为搜索推广编辑器" and the note about the keyword panel both survive. The same translation pass runs over the enum summaries in the CommEnum file and probably other files, so the terminology should match across them. "单元" for group and "推广" for ads are examples. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.